Accessing CommunicationBroker.Instance before anyone assigns CreateInstance does not work, because no default factory exists. The library should provide its own communication broker out of the box, while tests or hosts can still swap in a replacement factory.

The Instance getter takes a lock on syncObject and creates the broker through CreateInstance when instance is null. Its comment says CreateInstance must be set before the first access, and the property has no initializer. A caller that touches Instance first therefore invokes a null delegate and gets an exception, probably a NullReferenceException. Every entry point must remember to wire up the factory, which is fragile. There is now an InternalCommunicationBroker class that keeps per-connection stacks and implements ICommunicationBroker and IInternalCommunicatioBroker. I can make it the default by giving CreateInstance an initializer. I prefer that to a null check inside the getter, because the getter stays unchanged and replacement still works by assigning the internal setter.

I also need to update the getter's comment. Whether something that clears instance re-runs the factory correctly needs a look. Tests should pin two things: that a first access with no prior setup yields an InternalCommunicationBroker, and that a replaced factory set before first access is the one used.